Several local variables in the save-game code have misleading or misspelled names. Examples are `paty` for a slot directory path and `fname` for a numeric count string. The code should be easier to read and maintain, and its behaviour must stay exactly the same.

In SaveGame, the method that reads the latest save file splits the file name on dots and underscores and passes the second field to ParseUtils.IntParseFast. It stores that field in a variable called `fname`, but the value is a count, not a file name, so I'll call it `countStr`. The slot-directory helper builds PersistentDataPath + "/Slot_" + slot, creates the directory if it doesn't exist, and returns it, all through a variable spelled `paty`. That becomes `path`.

This is purely a rename. The logic, the string literals, the use of CreationTime for the date, and the return values all stay the same. Neighbouring classes have the same kind of garbled locals (`twoints`, `firestamp`, `residit`, `cracolder`), so I'm cleaning those up in the same pass for consistency. No new tests are needed beyond checking that everything compiles and the existing save/load behaviour is unchanged.